This conversation-event test no longer builds. The agent states are now spelled in Pascal case (Ringing, Talking, NotReady), but the test still asks for the old all-capitals names. Its short `Devices.Agent` casts also need to point clearly at the agent type in jaltaRen.BAL.DataAnalysis. I want the test compiling again and checking exactly what it checks today: an agent ringing on its own SIP events, then talking after a hold from device 3009, with one inbox entry recording "3009;2444|". Until it builds, this hold scenario has no coverage.

The test replays recorded events for agent 2444 and asserts twice. First, after the two SIP-address events, `GetOverridingState()` returns `AgentStates.RINGING` and the inbox is empty. Second, after the event that carries call id 33682842 and lists device 3009, the state is `AgentStates.TALKING`, the inbox holds exactly one item, and that item's ClientInfo contains "<HoldInitiatorHeldDevice>3009;2444|</HoldInitiatorHeldDevice>". Each check casts `fsAgent1` through the relative name `Devices.Agent`. The agent state members now use Pascal case, as the new `Visibles` enum in the shared test base shows with `AgentStates.NotReady`. So the capitalised names no longer exist, and the test fails to compile.

I rename the two members to `Ringing` and `Talking`. I also write every cast as `jaltaRen.BAL.DataAnalysis.Devices.Agent`. The test lives in `BAL.DataAnalysis.UnitTests2`, so a bare `Devices` is probably resolved against that namespace chain before the jaltaRen one and may not reach the intended type. I could add a using directive or an alias instead. But this batch is already moving away from aliases: another file drops its `ConversationLogSaveTypeParameters` alias and spells out `jaltaRen.Configuration.BusinessObjects.SIP.PbxType`. A new using for `Devices` could also collide with other names. Full qualification at each cast is verbose, but it is unambiguous and matches that style.

The meaning of each assertion must stay the same. The expected counts are still 0 and 1, and the ClientInfo check still uses Contains, because the trailing "|" suggests more pairs could follow. The calls to `InjectConversationEvent(..., 2)` do not change. In the base class that parameter is now named `node` instead of `mediaId`, and it is still passed to `ConvEvent` through `ToString()`, so the value 2 still means the site's node 2.

Once it compiles, the test should still pin down three things. The agent rings before any call id arrives. The hold from 3009 leaves 2444 talking rather than ringing. That hold creates a single inbox entry, not one per event. Events replayed after the last assertion stay unchecked, as before. I still need to look at the other tests in this project for remaining all-capitals state names or bare `Devices.` casts.